On the mixes screen, deleting a mix and saving works once, but the queued delete stays pending and runs again at every later Save. A new mix that is given a freed MixID can then be wiped without warning. A deleted mix should be removed once, and later mixes must be left alone.

Today the Delete menu asks for confirmation and adds the row's MixID to _DelList. It then calls gvAppData.Rows.Remove on the current row. At Save, every queued ID becomes a DELETE FROM MixMixes statement sent through BatchUpdate, and then dbData.Save() writes the grid edits. _DelList is never emptied, so each later Save sends the same DELETEs again. Because a freed MixID can be handed to the next new mix, that new mix can be deleted by an old queue entry. I clear _DelList right after the batch runs.

I also want the removal to go through the bound data, not the grid. Calling Delete on the row's DataRowView drops it from the bound view. The bound Save then does not write the row back behind the queued delete. The rations form follows the same pattern and gets the same treatment. The data layer's Delete now marks the row deleted rather than removing it.

A test should delete a mix, save, add a new mix, and save again. The new mix must survive, the old one must be gone, and no errors should be logged.